The argument-parsing and option-checking methods of the ImportCert command-line parser (Analyze, CheckMainOptions, CheckSubOptions) each declare a throwaway error-message string. At every failure point they assign a resource text to it and then pass it straight into an ImportCertException on the next line. The variable is never read anywhere else, so it only adds noise and makes each throw site twice as long. I'd like these sites simplified so the message is supplied directly. Every exception must keep exactly the same result code, message and inner exception, so callers and users see no difference.

Today each of the three methods opens with `var tempErrorMessage = string.Empty;`. Wherever validation fails, the method writes a `Resources.Statements` entry into that local and throws `ImportCertException` with a `ResultCodes` value and the local. The failing conditions are:

- no arguments at all
- an option token of length one or less
- a token that is not a known option
- a repeated option
- an option name appearing where a value is expected
- a missing `-Store` or store value
- a missing or nonexistent `-CertFile`

In every case the assignment sits directly before the throw. Nothing reads the variable in between, and nothing after the throw could. It is dead state that only pretends to carry information.

The cause is just a habit of staging the message in a local, repeated at roughly a dozen sites. I'm not fixing a bug. The intent is simply to make each failure read as one statement: this condition, this code, this text.

I'll pass `Resources.Statements.X` directly as the exception's message argument and delete the declarations. An alternative would be a small helper that takes a code and a message and throws. I'm not choosing that: the compiler's flow analysis would no longer see the throw as terminating, though no branch here, not even the `else` in CheckMainOptions, relies on the throw ending the path. Plain inline throws keep that and change the least.

The main risk is a slip that changes behavior while editing. Some things must stay exactly as they are:

- `ResultCodes.Parameter` at the parameter-level sites.
- `ResultCodes.OptionValue` for the CertFile sites.
- In CheckSubOptions, the `catch (Exception ex)` around the `FileInfo` check must still pass `ex` as the inner exception.

That catch also catches the `ImportCertException` thrown inside the try when the file does not exist, and rewraps it with the same code and message. I'm leaving that structure alone; this cleanup is not the place to change it.

The other locals, `tempBeforeOption` and `tempValue`, are read later, so they stay. Because the error-message local was never read outside the throw sites, removing it needs no edits elsewhere in the file. Whether other parts of the project use the same pattern probably deserves a separate look, but it doesn't affect this file.

Tests should pin the observable contract so any future change to these sites is caught. For each failure path, assert the thrown `ImportCertException`'s result code and message text against the matching `Resources.Statements` entry:

- an empty args array gives ArgumentNotSet
- "-Store Root -Store Root" gives OptionRepeated
- a bare "-" or an unknown option gives OptionDuplicated
- an option name in value position gives OptionNotSpecified
- no store gives StoreNotSpecified
- a missing CertFile value gives CertFileNotSpecified with `OptionValue`
- a nonexistent path gives CertFileNotCorrect with `OptionValue` and a non-null inner exception

These tests should pass both before and after the edit.